When a client is configured only with an ODBC DSN, asking the database factory for a SQL helper logs an error and returns null. ODBC setups therefore get no SQL helper. ODBC configurations should get a working SQL helper, just as SQL Server configurations do.

Right now CreateSqlHelper checks the SQL Server configuration first. If only OdbcDsn is set, it logs "The factory does not support odbc sql helper yet" as an error and returns null. The doc comment states this outright: SQL Server wins, and ODBC gets nothing. Any caller on an ODBC-only setup is left holding a null helper. I could write a dedicated ODBC helper, but the intent is for both providers to share the one SQL helper. So the ODBC branch should return SqlServerHelper.Instance, and the doc comment needs updating to say that null now comes back only when neither provider is configured.

The order of the branches stays as it is, so SQL Server still wins when both are configured. I still need to check that the statements SqlServerHelper produces are acceptable to the ODBC drivers we target. Callers that null-check the helper on the ODBC path also need a look, because that path is no longer hit. Tests should cover three cases. With only OdbcDsn set, the factory returns the shared instance, not null. With both providers set, it takes the SQL Server branch. With neither set, it still yields null.